When the Manual Library download fails, nothing tells the user. The existing Catalog.xml stays in place and the app carries on as though the download worked. A failed download should show an error with the reason, so users know their catalog is stale.

DownloadLibrary wraps the whole download in a try block. That block builds an XmlDocument, fills it from the database into Catalog.xml, and calls this.Load(). The catch is empty, so any exception from a query or from writing the file disappears. The old Catalog.xml remains and the user gets no sign of the failure. Because the catch swallows the error, the later ConfigData.dl_Connection.Close() still runs. I want to keep that. So I'm not letting the exception propagate or rethrowing it. I'll catch Exception, show a MessageBox that includes ex.Message, and let execution fall through to the close as it does now.

The Firmware, Language and Help library downloaders have the same empty catch. They should get the same treatment so the behavior stays consistent: "Unable to download the X Library." followed by the exception message under an "Error Detected" title. The method comment also needs updating, since it currently says errors are swallowed.

One edge case remains. If this.Load() throws, the new message will blame the download even though the file was already rebuilt.

A test should force a failure partway through. It should check that the error box appears, that the old Catalog.xml is left as it was, and that the connection still gets closed.